Some local names in the back-office token code read wrongly. The hash recomputed from the API key is named as if it came from the incoming token, which inverts its meaning next to the hash that really was received. The SHA-256 instance also carries an ad hoc "my" prefix. I want names that say what each value is, so future readers don't misread the comparison. Behaviour must not change.

In the token check, the value that `ComputeHash` returns from `apiKey` and the decoded `before`/`after` values is stored in `receivedHash`. It is then compared with `decodedResult.hash`, which is the hash that actually arrived. So the name points at the wrong side of the comparison, and anyone reviewing or extending this code could easily swap the two. I'll rename it `expectedHash`, since it is the value the token is checked against. Inside `ComputeHash`, `mySHA256` becomes plain `sha256`. That is a style fix with no effect.

Both are local renames. The lowercase hex output, the byte comparison and the `Mismatch` return stay exactly as they are. I'm not touching the logic or the comments, because this is a clarity pass and not a behaviour change. The same kind of cleanup goes into the app-settings loader, where the server-set file paths get names that reflect the server set. Nothing outside these methods refers to the locals, so no callers change. The existing token tests should pass untouched, and that is the check that matters here.